The shared-memory communication channel is a stub. Initialization always reports success, sending silently discards data, reading returns nothing, and the channel never reports that it is a shared-memory type. Two channels opened on the same shared-memory name should actually exchange bytes. Failures, such as a message too large for the region, should return false with a readable error. Closing should take the channel offline.

Today ShareMem's Initialization returns true without opening anything. SendMessage returns true and drops the bytes. Read returns an empty array. UnInitialization does nothing, and close has an empty try block. The constructor also leaves CommType unset, so a factory-created channel probably can't be checked against its requested type. I'll set CommType to CommType.ShareMem in the constructor. In Initialization I'll cast PortInfo to ShareMemProperty and build a ShareOperation from ShareMemName and MemSize, storing it in MemDB and setting IsCommOnline. SendMessage will delegate to MemDB.Write, and Read will return MemDB.Read(), ignoring cmd. Each catches exceptions, sets Error to the "通讯接口出现异常:" prefix plus the message, and returns false or null. That matches the failure style the interface already expects instead of throwing to callers. UnInitialization calls close, which clears IsCommOnline, disposes MemDB null-safely and nulls it, so calling it twice is harmless.

A bad PortInfo cast or a failed open lands in the same catch. Oversized writes rely on ShareOperation throwing; I should confirm it does. Tests should cover the following. Two channels on one unique name see the most recent write, including a shorter second message that must not carry the tail of the first. An 8192-byte send into a 4096-byte region fails with the prefixed error. Uninitialization leaves IsCommOnline false. The factory test should assert CommType matches.